The "new puzzle" dialog never really closes. Whether the user declines to discard unsaved changes or confirms and creates a new puzzle, the window only disappears from view. It should close properly in both cases so that nothing stays open behind the scenes.

In frm_Neu, btn_ok_Click ends in one of two ways. If PuzzleVeraendert is True and the user answers No to the discard prompt, the handler calls Me.Hide() and exits. Otherwise it goes on to set up the new puzzle, calls Form1.PuzzleAktualisieren, and again calls Me.Hide(). Hiding keeps the form instance and its state alive, so the dialog is only made invisible and is never closed. I'm replacing both Me.Hide() calls with Me.Close() and updating the comment that says No "hides" the dialog.

The risky part is how the dialog is opened. If it is the VB default instance, a later reopen should get a fresh form. But the callers still need a look for anything that reads frm_Neu's controls after it returns, or that reuses a kept reference; that would break once the form is disposed. A test should open the dialog, answer No, reopen it, then confirm a new puzzle, and check that it closes cleanly each time and that Form1 updates.